The callers of `IsChannelPlaying` pass and receive flags under names that do not match what the parameters mean. Examples are `bCnt1IPCntIndexMode` and `blMatch` in the DVR device-delete path, and pause or speed names in the playback-file path. This makes the call sites misleading to read. The local names should say what each argument really is, with no change in behaviour.

In the DVR branch of the delete path, the code loops over `GetDevChannels()` and calls `IsChannelPlaying(nCnt, bCnt1IPCntIndexMode, out bIsChanPlaying, out blMatch)`. It adds a `DevKeysInPlayer` copy when either output is true. The second argument actually selects live rather than playback, and the last output reports whether the channel has a stream. The names `bCnt1IPCntIndexMode` and `blMatch` suggest an index mode and a match result, which is wrong. The playback-file caller has the same problem, with `bIsNormalSpeed`, `bIsPausePlay` and `bIsAccelerateSpeet`. I rename the locals to `bIsGetLiveNotPlayback` and `bHasStream` so the call sites line up with the method's meaning, and I bring the playback caller in line with the same names plus `bIsOpenOnly`.

This is a pure rename. Initial values, the per-iteration reset of both flags and the `||` condition all stay as they are. The comment about resetting flags also needs "matched" replaced with "streaming". I am not touching the method signature itself here; whether its own parameter names already match still needs a look. Since behaviour does not change, existing tests should simply keep passing. At most, a test could confirm that a channel which is only streaming still produces a key on delete.